The transaction book screen misbehaves in two ways. If a From or To date is not a real dd-mm-yyyy date, such as 31-02-2026, the server-side check only logs the exception. The user gets no clear message saying the dates are wrong. Also, confirmed orders are flagged as exported before the CSV file is built. If building or saving the file fails, those orders are marked done even though no file was ever produced. I want bad dates rejected with a clear message, and orders flagged only once their file has been written.

In cvIPOTransaction_ServerValidate, a date that cannot be parsed throws. The catch block only calls ErrorLog.WriteLog. It does not touch args.IsValid, so the validator probably keeps its default, and the page shows none of the usual "<li>" error text. A user who types 31-02-2026 gets nothing useful. In the catch I will set args.IsValid to false and call ShowCustomizedErrorMessage with "<br/><li>Please enter From and To dates as dd-mm-yyyy", which matches how the other date messages are built. I am treating any exception here as a date-format problem. The parsing is the likely source, but it is worth checking that nothing else in that try block can throw for a different reason.

For the export, BondsTransaction.UpdateConfirmedOrdersStatus is called right after the response is fetched. It gets the first cell of the second result table, and it runs before DownloadCSVFile has even checked for rows or written anything. That order is the bug: the status changes even when the file step fails or produces nothing.

I could move the call down to the point after DownloadCSVFile returns. But that method handles its own failures internally, so the caller cannot tell whether the file was saved. The cleaner place is inside DownloadCSVFile, in the branch where BondResponse.ResponseStatus is true. That branch is reached once the server copy is written and just before the response is streamed. So I will give DownloadCSVFile a second parameter holding the comma-separated application numbers. The caller then reads Tables[1].Rows[0][0] only in the path that actually calls DownloadCSVFile. That read still assumes the second table has a row, which should hold whenever there are confirmed rows, but it deserves a check.

A test should post a start date of 31-02-2026 and assert that the page contains "<li>Please enter From and To dates as dd-mm-yyyy</ul>". The existing date and ClientId assertions should keep passing. Ideally another test would show that a failed file save leaves the order status unchanged.